In the main window, drilling is currently one flat button, and in picture mode the only way to get the halftoner's CNC program out is through the preview dialog. That dialog writes to the working program file. The user then has to dig that file out and close the preview by hand. We want two things. Drilling tools should sit behind a group button in the toolbar, and clicking the group should select drilling directly. The File menu should offer a "save CNC program" entry that asks for a target file and writes the generated program there.

The drilling test in the program tests clicks `btn_drill` directly and then checks that `btn_point_auto` shows up and is active while `btn_auto` disappears. With the toolbar reorganised, drilling goes under a group button, `btn_group_drill`. Clicking the group should select its default member, so the test should click the group and then assert that `btn_drill` is visible and active. The assertions that follow about `btn_point_auto` and `btn_auto` stay as they are. That way the test confirms the group click really lands in drilling mode and does not just expand a submenu.

The picture test is more involved. Right now it presses `btn_preview` inside `dialoge_schliessen`, reads the file returned by `arbeitsprogramm()`, and closes the `dialog_vorschau` standard instance. That ties the test to the preview's side effect of writing the shared working file. The user-facing need is a direct save. So the test should check that `mnu_save_cnc` is available in PIC mode, trigger it with `PerformClick`, and answer the save dialog through `datei_im_dialog` with a unique temp path built from a GUID. Using a separate path per run stops it clashing with other tests or leftover files. The test should delete the file afterwards.

The spitzenwinkel restore stays where it is, right after the dialog sequence. That matters because the halftoner query suggests a 90° engraver and changes that setting. The content assertions stay unchanged: a G01 line with a negative Z, and more than 100 G01 lines. Those are what prove the saved file is the rasterised program and not an empty or stub output. The doc comment should say the program now comes from the File menu entry. I still need to check that `datei_im_dialog` fills a save dialog and not only an open dialog.